When the boss is moving and its velocity drops to nearly zero, it goes back to idle before it checks for melee or ranged attacks. A boss that stops next to or in range of the player can therefore miss its attack. Attacks should take priority over the stopped-to-idle transition.

In the move state's transition logic for BOSSFSMStateMove, the death check runs first. Next comes the check that treats a velocity magnitude below 0.01 as stopped and returns UNIT_SID_IDLE. Only after that are IsHand2HandAttacking and IsLongDistanceSheji tested. So any frame where the boss has slowed to a halt ends in idle, even if an attack condition also holds. The idle state probably has no transition into an attack, so the boss stalls there instead of hitting the player. That needs confirming in the boss idle state.

The least invasive fix is to reorder: death first, then melee, then ranged, then the near-zero-speed idle check. IsWin and everything after it keep their order. I'd rather not add attack checks to the idle state, since that widens the change. A test should set up a boss with near-zero velocity while in melee range and expect UNIT_SID_ATTACK. Also set one up in ranged range and expect UNIT_SID_ATTACK_LONGDISTANCE. A stopped boss with no attack condition should still return idle. One thing stays the same: a stopped boss still reaches idle ahead of the IsWin check, which needs a look.